The ClientInterface source files have built up long lists of using directives for GraphicControls namespaces and other libraries that the code in each file no longer references. The lists make each file's real dependencies hard to see, add noise to every review, and tie these files to namespaces that may be reorganised or retired. Trim each file's imports down to the namespaces it actually uses, with no change to behaviour, so the files still compile and the dependency picture stays honest.

This file opens with a long run of using directives. It pulls in GraphicControls namespaces such as Containers, Display, TreeControl, ProgressBars and Platine, plus a long list of PELBETRO_Specific areas like Snapshot, Bookmark, DigitalCall, Archive_Migration, Help_Interface and PELBETRO_DropDownMenu. I plan to keep CPPWrapper, CSEnvironment, Misc, Buttons, Video_Display, PTZ, Search, Connection_Management, Main_Form and Globalization_Interface. My working assumption is that the types this file uses come only from those namespaces. I still need to confirm that against the file body before I delete anything.

I am removing only directives, not touching code. That keeps the risk to compile-time breaks. A using directive has no runtime effect, so dropping an unused one cannot change behaviour. One edge case is a name that resolves in two imported namespaces. Removing one of the two could change which type wins, or remove an ambiguity that had been hidden. The other edge case is an extension method that is found only through a namespace I drop. Either would show up as a build error or a quiet rebind, so the compiler is the main check, along with a search for any extension methods.

The other ClientInterface files need the same pruning. That includes the MainForm partial class, where the Crownwood.Magic imports and the ErrorCode alias look unused, and the files with the ClientUtilsDisplay alias and the EmbedCSClient import. Because aliases are easy to miss, each one needs a check that nothing still refers to it. There is no behaviour to test. The bar is a clean build of the project with no new warnings, and the existing tests still passing.